The activity-points coverage for the small map only checks that the activity window shows the awards the day's points reach and that one can be taken from the award window. The window's other tabs have no test: the activity list, the growth fund and the gold buys. A regression in any of them would go unnoticed. I want a logged-in test that opens the activity window and goes through those tabs. It should check what each tab shows, buy the growth fund, and reach the gold buys. It must leave the role and server state as it found them.

In the existing activity class, a single test opens the activity window through `Social.Open(Social.Map + "active", "ACT_SHOW_MEDIATOR")`. It checks the awards and closes both mediators in a finally block. The `ActiveShowPF` window also has a row of toggles (`toggleList0` to `toggleList3`) leading to other panels, and nothing exercises them. I am adding a second fact to the same class and widening the class summary to say the tabs are covered.

The tabs only have content under certain server state, so the test has to set it up first. The growth fund and gold buys appear when activities 311 and 312 are running. I set those through `Operating.Activities(311, 312)`. For the activity list, I push a quest list with quest 30101 in progress on message 6149, so the row shows a count. To buy the fund, the role needs VIP 1 and 10 gold, which I set through `Items.Values`. Before changing anything, I read the role's current VIP level and gold from `RoleData` so I can put them back.

The checks go tab by tab. First, the four toggle labels read "Achievements", "Activity", "Growth fund" and "Buy gold". I collect them with a LINQ Select, which is why the file gains a `System.Linq` using. Clicking the activity tab should show a "Harbour Errands" row with "0/2" and "+10 activity". The growth-fund tab should list the sprite labels "10" and "20" in its grid. For the purchase, I click the buy button while listening for `BUY_GROW_FUND_DO`. I then wait until `yetTxt` is shown and `btnBuy` is hidden. That checks the window reacts to the buy flow rather than only that a message went out. The gold-buys tab is opened while listening for `BUY_GOLD_HIS_DO`. Afterwards `buyGoldWrapper` should be visible and `growWrapper` hidden, and `EngineHost.Exceptions` should be empty.

Cleanup matters most here, because the collection is shared ("loggedin") and later tests depend on this state. The finally block closes the mediator and pushes a grow-fund notify with `is_buy = 0` on 17929 to undo the purchase. It restores the saved VIP and gold, deletes quest 30101's progress through the delete notification on 6151, and clears the running activities by calling `Operating.Activities()` with no ids. Each reset has to run even if an assertion fails midway, so every reset sits in the finally.

Another option is to drive the tabs through their mediators directly and skip the clicks. I prefer the input route, since it also covers the toggle wiring. The message listeners confirm that each click reaches the server request, without depending on a real server reply for the gold history. The literal texts, and the quest whose row is titled "Harbour Errands", come from the game's configuration data. If those tables change, the expected strings need updating.